The status panel code for the combat HUD is hard to read because many of its local variables have meaningless names such as num, num2, num3, list, list2, length, length2, dictionary, enumerator2, collection and @object. This affects the visible indicator count, the move preview, sticky design-mask gathering, effect status listing and detail-string formatting. Anyone changing these routines has to trace each variable back to work out what it holds. Please give these locals names that say what they hold. Behaviour, output text and the public signatures must stay exactly the same.

This is a readability pass. The routines involved are the getter that counts shown buff and debuff indicators, ShowPreviewMoveIndicators, GetStickyMasksForWaypoints, ShowEffectStatuses and ProcessDetailString. Each one keeps its running values in locals whose names say nothing. The comments already explain what the values mean, but the code does not. In GetStickyMasksForWaypoints, for example, length and length2 are the Z and X cell extents, and the comment has to spell that out. The bounds check that compares list2[j].Z with length and list2[j].X with length2 is easy to get backwards. I will rename only locals. Method names, parameters, fields and control flow stay as they are, so no caller is affected.

I am choosing names that follow each value's role. In the getter, the counter becomes shownCount, and the loop variables become buffIndicator and debuffIndicator. The jump-or-walk distance becomes moveDistance. In the mask routine I use stickyMasks, zCellCount, xCellCount and linePoints, so the Z-against-zCellCount and X-against-xCellCount checks can be read as they stand. In ShowEffectStatuses I use effects, auraEffectsById, auraIds and auraEffects. The per-Id duplicate count becomes sourceCount, which matches the existing comment about dividing sources by actor.Weapons.Count. In ProcessDetailString the argument list becomes formatArgs, because its order is tied to the {0} and {1} placeholders.

One case needs thought. I want the integer and float additive branches of the switch to share the name amount. Both case sections are wrapped in their own braces, so each one declares amount in its own scope. The two declarations do not clash, even though one is an int and the other a float. I considered merging the branches to remove the duplication, but that would change how the value is parsed (int.Parse versus float.Parse) and which exceptions can be thrown. That is beyond a rename, so I leave the structure alone. The multiplier branch gets percentChange, and the formatted string becomes percentText. percentChange holds the raw multiplier for one statement before it is converted. The comment right after it covers that, so I accept the small mismatch rather than add another local.

I also need to check the lambda in FindAll. It captures id, which I am not renaming, so what it captures does not change. The using block over the key enumerator is kept as it is, with only the variable renamed. I should make sure no new name shadows a field or another local in the same method. ShowEffectStatuses already has effect as the foreach variable and effectData inside the loop. Choosing effects for the list is fine, but it is close to those names, so I will re-read that method carefully.

No other file needs to change. All the renamed symbols are method-local, and the public static methods keep their signatures.

Tests should confirm that nothing changed in behaviour. For ProcessDetailString, a modValue of "2" with three duplicates should give 6 for [AMT] and -6 for [INVERSE_AMT]. A Float_Multiply value of 0.8 should give 20%, and 1.25 should give 25%. For GetStickyMasksForWaypoints, line points outside the grid should be skipped, the destination's own mask should be excluded, and duplicate masks should appear only once. For the effect count, three weapon-targeted copies on four weapons divide down to 0, and that should still be shown as 1.